The game tests have two private routines that both play from the title screen into the first round. One lives in the round tests, the other in the UI tests. They have drifted apart: they use different waits, the round-tests version never checks that combat has actually begun, and only the UI-tests version can run extra steps before the lift. Console capture is also stuck inside the UI tests. I want one shared way to reach the first round, with any mode and optional steps before the lift, and shared console capture. New test classes should not have to copy either routine.

Right now the round tests carry a private startFirstRound(playButton). It boots, clicks the given title button and waits 12. It then touches ArenaLiftEnterTrigger, waits 7, dismisses the tutorial with OnOKClicked and waits 1. It asserts nothing about where it ended up. The UI tests have their own playToRound(beforeLift). That one always clicks the endless button and waits 14. It runs any extra lines, then touches the lift, waits 8 and dismisses the tutorial with no trailing wait. It does check GameFlowManager.IsInCombat. So one idea, "get to the round", exists as two copies with different timings and different guarantees. The UI tests also keep a private printed helper that swaps Console.Out to capture output, which other test classes would likely want too.

I'll move both into the shared GameTest base. PlayToRound takes the play button name plus optional beforeLift lines, which run after the title wait and before the lift is touched. That slot is where the clone tests call CloneManager.CreateClone. It keeps the round tests' timings (12, 7, then wait 1), and it ends on the IsInCombat assertion. Every caller then fails at the point of setup if the round never starts, not later with a confusing assertion. Printed moves over as it is, restoring the console in a finally block.

I could instead lift the UI-tests version unchanged, but it hardcodes endless mode. The round tests need story mode for most cases and endless for the high-score test, so the button has to be a parameter. I'm adopting the shorter waits for the UI callers. Whether 12 and 7 are long enough in endless mode with a clone created beforehand still needs a check, and the IsInCombat assertion is what will flag it if not. The extra wait 1 after the tutorial should matter little, but the clone-respawn tests measure waits afterwards, so I'll look at those.

In this file, every startFirstRound call becomes PlayToRound with the same button string, and the private method goes away. winRoundAndRideDown and the other helpers stay as they are. In the UI tests, playToRound() callers pass "OnPlayEndlessButtonClicked" first, followed by their old beforeLift lines. The printed calls become Printed. The PlayEndless constant is still used elsewhere there, so it stays. The tests to watch are the existing ones: story and endless round tests now also assert combat at setup, and the clone tests must still see one clone and the neutral waiting clone after the new timings.